The separator-based stream splitter loses or corrupts data in two cases. When the separator is found inside bytes held over from an earlier read, whatever follows it in those held-over bytes is dropped. When a partial separator match fails on a byte that itself starts the separator (for "ab", the input "aab"), the separator is missed. Every separator should be found, and no bytes should be lost.

The splitter matches the separator in two places: once while draining previousLeftovers through previousStream, and once over the freshly read buffer. In the leftovers loop, it sets found and breaks as soon as separatorBufferIndex reaches the separator length. Anything after the separator in previousLeftovers is then thrown away, even though it belongs to the next segment. The fix is to slice previousLeftovers from previousStream.Position to the end into bytesAfterSeparator, but only when the position is still short of the length. bytesAfterSeparator probably needs to be declared and handed back as the next leftovers, and that path still needs a look.

The second bug sits in the mismatch branch of both loops. After a failed partial match, the held-back separator bytes are queued as data, which is right. But the current byte is always queued too. If it equals separatorBuffer[0], it should open a new match with separatorBufferIndex set to 1. Otherwise a separator like "ab" inside "aab" goes unseen. I apply the same check in both loops so they stay consistent. Tests should cover "aab" with separator "ab", a match that starts in one read and fails, and leftovers that contain the separator followed by more data, so that the trailing bytes come back in the next segment.